When the design is set to tile its background image, a very small image can hang the designer. If the scaled tile truncates to zero width or height, painting never finishes. Such an image should simply draw nothing and painting should continue normally. The tiling code should also stop leaking the clip regions it creates on every repaint.

In the tiled-background branch of the paint code, I save g.Clip into oldClipReg, then build ourClipReg by reading g.Clip a second time and cloning it. Reading Graphics.Clip hands back a fresh Region each time, so that second read creates a Region nobody ever disposes. I intersect the clone with the workspace rectangle and install it. The nested loops then step x and y by (int)ourWidth and (int)ourHeight. The existing comment already admits the flaw: a width or height that truncates to zero leaves the step at 0, so the loop never advances and the paint call hangs. After restoring g.Clip, neither oldClipReg nor ourClipReg is disposed, so GDI regions pile up on each repaint.

My fix is to clone from oldClipReg instead of reading g.Clip again. I also wrap both loops in a guard that requires ourWidth and ourHeight to be at least 1. With that guard, a step that truncates to 0 can no longer happen, and a sub-pixel tile would be invisible anyway, so skipping it loses nothing. I considered clamping the step to 1 instead, but that would fill the whole area with near-invisible draws and cost a lot for no result.

Assigning g.Clip should copy the region, which would make it fine to dispose both regions after restoring, but I still need to confirm that. A test should paint with a tiny background image and check that painting finishes, and it should also check that normal tiling still covers the client area.